The test harness can only start a stage from a fresh save and read a private field. It cannot start from a save where earlier stages are already cleared. It cannot set engine state such as the start time, and it cannot press a button on a window the game opened, because the prefab contents are not written. Without these, winning a later stage, running out of time and continuing by video all go untested.

Today the Play harness builds a temp data folder, starts stages from the map, and offers a reflection getter, Get<T>. A test of stage 3 needs stages 1 and 2 already cleared. I'll add a static helper that opens a throwaway Play, calls StageManager.GetInstance().StageClear(s, 1) for each stage up to the given one, disposes it, and returns its folder. The new Play(folder) then reuses that folder. I assume disposing keeps the folder, so the data survives; that needs a check against Dispose. To force a time-out, I'll add a setter mirroring Get, with the same binding flags, so a test can push _gameStartTime back past timeLimit rather than waiting out the real clock.

The failed-stage window's prefab arrives empty, so its video button does not exist. I'll create a root object named after the component type, parent it under the window, attach the component, and run one Host.Frame so it wakes. Tests should pin down that winning keeps stars and unlocks stage 4, and that tapping the video button closes the window and unpauses the game.